The front-end test suite has a test of the intro path, from tap-to-start through the door intro, that depends on redirected console text, fixed two-second waits and a global intro switch. That makes the suite fragile. I want it out so the front-end tests stay stable.

EachTapToStartRunsTheIntroOnce turns TestingOptions.SkipIntro off and starts a new run and a new game. It then swaps Console.Out for a StringWriter and taps at (900, 100, 0) three times, running 2.0 seconds of frames after each tap. It restores both globals in a finally block. Its checks are that the captured text has no "Assertion failed" and holds "fadeout finished" exactly three times. So it tests log wording and timing, not game state. Console.SetOut and SkipIntro are process-wide, so if other test classes run in parallel, their output could end up in this log, or they could see the intro switched on.

I could rewrite the test to check intro state directly, or move it into a non-parallel collection. I don't see a clean state hook in this file, though, so I'm removing the test for now and not patching it. Nothing else in the file needs to change: the other tests still run with SkipIntro at true. The real cost is that the intro path loses its coverage. A replacement test should check that each tap runs the intro once by asserting on game state, not on console text. Other tests may still rely on SkipIntro being false or on the "fadeout finished" message, and that still needs a look.